Opening an offered article's detail view from the offered-article lists shows an empty split window today. Its constructor only passes its arguments to the base class. It never lays out its panes and never loads the article. The window should show four panes side by side: the offered article's details, its price corrections, its lifetime costs and the offered articles that are part of it. Each pane should be loaded with the offered article the caller passes.

Right now OfferedArticleDetailViewWindow's constructor forwards args to NextPrevSplitWindow and does nothing else. No project is stored, no layout is set, no pane clients exist, and nothing is filled. The fields the rest of the class probably relies on, such as oDetailWindow and oSubComponentsListWindow, stay null. The starter calls it as Init(oOwner, oProject, oOfferedArticle), so args[1] is the project and args[2] is the offered article. I take oProject from args[1] and set a 4×1 Dimension layout. I then create the detail window, the price correction list, the lifetime cost list and the part-of list, each owned by this window and given the project. I attach them to panes 1 through 4 in that order. Last, I call FillDataSavingFirst(args[2]) so every pane loads the passed article.

This needs companion work. PartOfOfferedArticleListWindow and OfferedArticleDetailBaseWindow also have constructors that do nothing but call the base, so they must build their own columns and fields. Otherwise the panes are blank. The order matters: FillDataSavingFirst has to run after all four panes exist. I'm leaving the 300-wide detail pane and hiding the lifetime costs to the existing Resize and Show code. A test should open the window with a project and an offered article, then check that the four panes exist in that order and show that article's data.